The generated patch classes, such as audioControlsUI, carry VL runtime metadata directly on their declarations. That keeps them from building in a plain test project, so their operations cannot be unit-tested. They should compile there too, while the VL build keeps the same metadata.

Today audioControlsUI_IQvxvSyrK3DOGqmR25R81c is declared as a single sealed class. Its declaration carries Serializable, VL.AppServices ElementAttribute (TracingId 169988u, its DocumentId and PersistentId), NameAttribute "audioControlsUI" and SmellAttribute HasInternalChanges. Those attribute types probably do not resolve in a lightweight test build, so this file drags the whole VL application layer into anything that compiles it. DrawSpectro, MidiControlsUI and RSGlobalparameters have the same problem and get the same treatment.

I want to strip the attributes from this declaration and mark the class partial, matching the sibling classes. That way a separate partial part, included only in the VL build, can restore the attributes. Wrapping each attribute in conditional compilation would also work, but it spreads build switches through generated-looking code and is inconsistent with the neighbouring files.

Some things still need a look. The other part must not repeat any of these attributes, and if it names a base class, that base must match PatchedObject of the same type. I also need to confirm that the VL build actually supplies that part, because losing Serializable or NameAttribute there would probably break persistence or lookup by name.

Tests should pin two things. In the VL build, reflection should still find NameAttribute "audioControlsUI" on the type. Separately, the test project should compile and run the folder and grid operations without the VL runtime.